When the aim stick sits inside its dead zone, the sub fires along the stick's tiny leftover vector instead of straight ahead. When the sub is turned, spike knockback shoves it sideways rather than back along its nose. Both should follow the sub's heading.

Right now the shoot path calls Shoot(aimJoystick) unconditionally, so a small stick deflection drives the aim. The helper that computes the end point also scales length by the raw direction, so a short vector gives a short, wrong end point. I will fall back to transform.forward when aimJoystick.sqrMagnitude is not above deadZone, and normalize the direction in that helper so the length means the same for any input. The spike bug is a double rotation. AddRelativeForce already works in local space, and it is being fed transform.forward, which is already a world vector. At any yaw other than zero, the push points the wrong way. Passing Vector3.forward * -300 fixes that.

The tests rotate the sub 90° about Y. In the shooting test, 0.1 on "Horizontal" must count as inside the dead zone, and the missile must appear at (2, 0, 0), along the nose. In the spike test, I first play past the initial cooldown. After the touch, the velocity should be clearly negative in x with almost no z. The existing health and cooldown assertions stay as they are.